The import processors carry using directives for namespaces they no longer use, such as the mesh-operator geometry namespace. This leaves needless coupling and muddies type lookup. The directives should go, with every type still resolving to the same definition and import behaviour unchanged.

This processor imports Daldarix.Common.Graphics.Geometry.MeshOperator, but nothing in the file appears to need it, so I'm dropping it as part of the import-wide cleanup. The file already pins Float3 to Daldarix.Common.Base.Types while Float2 and Float4 come from Daldarix.Exchange.Common.Types. That suggests several imported namespaces define clashing math types. Matrix34 is used here and probably has the same kind of name clash. Instead of relying on whatever resolution the current set of usings happens to give, I'll add an explicit alias to Daldarix.Common.Base.Types.Matrix34 so it can't become ambiguous or silently switch types.

I still need to check whether the clash is a compile error or a quiet rebind to a different Matrix34, and confirm that no extension methods from MeshOperator were in use. The build must succeed with no new ambiguity errors. An existing import that builds transforms should give identical results.